The play, home and hot-spot tests can't drive the app the way a headset user does. They fire a button's click handler directly, place the centre cross by hand to hit the seek slider, and start a video stall by calling the player in code. That skips the head's gaze pointer entirely, so gaze highlighting and where on a control the gaze lands go untested. The host's typed-command console should let a script aim the gaze at a named object, pull the trigger and make the video stall for a given number of seconds.

The host's command handler already knows key names, "axis", "send", "swipe", "wait", "screen" and "quit". The "swipe" command runs one engine frame and returns an empty string or an error. The tests work around the missing gaze by calling EventTriggerListener.Get(go).OnPointerClick(null). That never moves the pointer, so a tile never shows its selected state, and the slider seek depends on the test setting CenterCross's position itself. I'll add a "gaze PATH" command. It finds the object with GameObject.Find and replies "no object …" when the name is missing or not found, like "send" does. It hands the object and the centre cross's transform (null if there is no CenterCross instance) to CardboardHead.Gaze, then runs a frame. "trigger" calls CardboardHead.Trigger, and "buffer SECONDS" calls MediaPlayerCtrl.Buffer. Both also run a frame. The header comment lists the new commands.

For gaze to do anything, the scene builder has to put a CardboardHead on CardboardMain/Head. It also has to wire SceneLoading.m_pLoadingAnimation, because the buffer test checks that animation. The tests should check that after gazing at Tile1 and then Tile0, only Tile0 has its Select child. Gazing at the play and pause buttons and triggering should switch the player between paused and playing. Since the gaze now lands where the pointer really falls, the slider check becomes a range of 30000 to 30050, not an exact 45000.